The vendor-merge test's count of rows pointing at the kept vendor includes every CheckDetails row with that ControlID, whatever its ledger account. That can count rows that are not vendor payables. The assertion should count only the check lines the merge is meant to move.

The test merges a duplicate vendor into a kept one. It then checks that the total number of referencing rows equals 3. The total adds BillHeader rows by VendorID, CheckDetails rows by ControlID, and VehicleSaleDetails rows by ControlID with LedgerAccountID = 6100. The VehicleSaleDetails term is already limited to one ledger account, but the CheckDetails term is not. ControlID is probably a general control field that other entity types can reuse. An unfiltered count could then include a check line for a customer or other control that happens to share the vendor's number, and the expected 3 would depend on whatever else the fixture seeds.

I'll narrow the CheckDetails term to LedgerAccountID = 2000, matching how the vehicle-sale term is already filtered. I'm assuming 2000 is the accounts-payable account that the merge targets for check lines; that still needs a look in the merge code. The expected 3 stays as it is, so this pins down that exactly the payable check lines, bills and vehicle-sale lines move to the kept vendor. The GetNumTimes and GetDefaultLedgerAccount assertions are unchanged.